The comments on several Equals and GetHashCode overrides describe member comparisons as reference equality via ==. The code actually calls object.Equals, which uses each member's own Equals. For example, OnUiFocusChanged's comments say separately built but equal events compare unequal and that its hash disagrees with Equals. Readers are misled about how equality behaves. The comments should describe what the code really does.

In UiFocusChangedEvent.Equals, widgetHandle is compared with object.Equals(widgetHandle, r.widgetHandle), not ==. The comment says it is reference equality unless EcsEntityHandle defines an operator, which is wrong. object.Equals tolerates nulls and otherwise calls the instance's Equals, so comparison goes through EcsEntityHandle's own Equals. The same holds for OnUiFocusChanged, which compares FocusChangedEvent through object.Equals. UiFocusChangedEvent overrides Equals field by field, so two separately built but equal events do compare equal. The claim that the hash disagrees with Equals is therefore false: both are value-based. The doc on _widgetHandle also needs narrowing. Because object.Equals handles null, only GetHashCode dereferences the handle and would throw on null.

The code is correct, so I change only the comments. They should say that comparison goes through each member's own Equals. The same stale wording appears across many sibling event and data classes, so I sweep them together. The one real exception is a member that is cast to object before ==, such as Field in RuntimeComponentFieldInfo. That comparison really is by reference, and its comment must keep saying so. A test should build two distinct but equal UiFocusChangedEvent instances, wrap each in an OnUiFocusChanged, and assert that Equals is true and the hash codes match.